The category and subcategory code in MainForm3 is hard to read. The SQLite connection is named mySql, every command is named conn, caught exceptions are named message, and addCategory, removeFromCategory and unlinkCategory pass their values around in variables called A, B and C. Reading these methods means keeping track of what each letter holds. Anyone changing how categories are loaded, added, deleted or unlinked can easily mix them up. The names should say what each thing is. Loading, adding, removing and unlinking must behave exactly as before on both SQLite and MySQL.

Each category method in MainForm3 has two near-identical branches, picked by Settings.Default.dbType: one for SQLite and one for MySQL. Each branch opens a connection, builds a command, runs it and reports failures through MessageBox.Show and debuger. The logic is simple, but the names fight it. The connection is called mySql even in the SQLite branch. The command is called conn, so conn.Connection = mySql reads like a connection assigned to a connection. The caught exception is called message, which gives message.Message. In addCategory, A holds the text from tbCategoryName and B holds the literal "Categories", which is both the table and the column name. In removeFromCategory and unlinkCategory, C holds the column name and B holds the selected list entry. So B means one thing in addCategory and another in the two methods below it.

I will rename these consistently across all the category methods. The connection becomes connection, the command becomes command, and the exception becomes ex. In addCategory, A and B become categoryName and column. In removeFromCategory and unlinkCategory, C and B become column and selectedEntry. That last name matches the @selectedEntry parameter the queries already use. I will also update the comment in removeFromCategory that says C and B stay empty, so it names the new variables.

I am keeping this to names only. It is tempting to fold the two branches into one path over a shared base type, or to dispose the MySQL command objects the way the SQLite ones are. Either would change more than a rename, though, and the point here is that the behaviour stays the same. Those changes are better made separately, once the code is readable.

A few string expressions simplify as I go. "@" + B + "" becomes "@" + column, and "@" + "subCategories" becomes "@subCategories". Both produce the same strings as before, so the parameter names sent to the driver do not change. The INSERT and DELETE text is still built from column. In removeFromCategory and unlinkCategory, column is only ever set to one of the two fixed literals. If list matches neither "Categories" nor "subCategories", column and selectedEntry stay empty, just as C and B did. The error captions stay word for word, including the SQLite wording in the MySQL branches. The early returns in the catch blocks still skip the reload.

Nothing outside these methods should need to change. The renamed variables are all locals and catch variables, and the method signatures stay as they are. Callers still pass "Categories" or "subCategories". Other forms probably have the same mySql and conn pattern, but this change stays within this file. There is one oddity to look at separately: addCategory binds an @subCategories parameter that its INSERT never references. I am leaving it as it is in this pass.

A test should pin down that the SQL text and parameter bindings are unchanged. Against a SQLite database with a few rows, one of them having an empty subCategories, loading should return the same category and subcategory lists as before. Adding a name should insert exactly one row with that name in Categories. Removing a selected entry should delete its row from both lists. Unlinking should blank subCategories while keeping the category. If a MySQL instance is available, running the same steps there would confirm both branches match.